On the S401 master, the view mode chosen for a display slot is lost when the slot is saved from the DataSet and read back. The enable flag and data ID come back, but the mode does not. Each slot should keep the mode the user picked, for example two decimal digits.

The setter of the S401 view-mode property only calls checkV(i) and then stops. Nothing is ever written to the registers, so FromDataSet has no way to store the mode, and the next ToDataSet reads back whatever bits were already in the register. Each VIEW register packs two slots: even slot indices go in HiByte and odd ones in LoByte of Registri(NReg.VIEW + i \ 2). The slot's byte also holds the enable bit and the data ID. The mode is in bits 6-5, so I mask the byte with &H9F and OR in (Value And 3) << 5. That leaves the other fields untouched. Because the index is 1-based, I decrement i after checkV(i) and before computing the register and byte. I assume the getter uses the same layout and a 1-based index. I should confirm that.

The fix has to be a read-modify-write on one byte. Replacing the whole register would overwrite the slot that shares it. A test should start with every slot free (all registers -1). It should then add one enabled slot with CifreDecimali_2 and data ID 0, plus one disabled slot with Automatico and data ID 21, run FromDataSet and then ToDataSet, and check that mode, data ID and enabled survive for both slots. Those two slots share a register, so the test also shows that neither byte overwrites the other.